The product-split form's code is hard to read and maintain. Types go by aliases such as obj, str and bol. Every method carries a no-inlining attribute it doesn't need. Void methods end in empty `return;` statements. Control-enabling logic goes through throwaway local variables. One call's string result gets a needless cast. I'd like the form rewritten in plain, idiomatic C# so the next person can follow the enable/disable rules and the split calculation at a glance. Its behaviour must stay exactly the same: which fields become editable, the split-quantity computation, and what gets saved.

Right now every handler in FrmD_拆分 is written in an unusual style. Parameters and locals use the aliases obj, str and bol, declared at the top of the file for System.Object, System.String and System.Boolean. Each method, including the constructor, is marked [MethodImpl(MethodImplOptions.NoInlining)], and each void one ends with an explicit `return;`. In btn_编辑下级商品_Click and refresh_下级商品信息, the controls are first copied into locals like _sender9, _sender10, _sender4 through _sender6. The code then sets their Enabled property through those copies, and in the click handler it goes through a _true8 temporary as well. None of this changes what the form does. It only hides it.

I'll rewrite the file in ordinary C#. The aliases become the real keywords object, string and bool. The NoInlining attributes go, which also makes the System.Runtime.CompilerServices import unnecessary. The trailing returns go. The temporaries get replaced by direct assignments to the named controls. None of these methods is called through anything that depends on it not being inlined: they are WinForms event handlers and small private helpers. So dropping the attribute has no effect worth keeping. Before deleting the using directives I still need to check the rest of the file for any remaining use of obj, str, bol or MethodImpl, or it won't compile.

The one place I need to be careful is the order and values of the Enabled assignments, since the temporaries controlled that order. In the edit-child-product click handler, the old code enables txt_拆分比例, then cb_选择下级商品 through _sender10, then lb_说明_选择下级商品 through _sender9, and finally disables btn_编辑下级商品. I'll write the direct assignments in that same sequence. In refresh_下级商品信息, btn_编辑单位_下级商品 is set first, then the price, spec and unit fields, all to _Is新商品. I'll keep that order too, even though nothing probably depends on it, so the rewrite is a pure refactor.

In save_拆分比例 there is a cast, (str)CPublic.Var.get_拼音码(...). That method probably already returns string, in which case the cast is a no-op and can simply go. I should confirm its return type before dropping the cast. If it returned object, removing the cast would break compilation rather than change behaviour silently, so the risk is contained. The other locals in that method, _str_CodingCode and _str_说明112, just change from str to string.

The logic itself stays untouched. _Is新商品 still comes from Convert.ToInt32(cb_选择下级商品.SelectedValue) == 0, so a null selection still counts as a new product. Do_计算拆后数量 keeps its decimal computation and its "#0.##" formatting. The load handler still calls refresh_下级商品信息 explicitly, and the save path still builds the new child product from the current product's category and ExInt32. The comments that explain those decisions stay as they are. No other code file needs to change, because only private members' bodies and signatures are affected, and object is identical to obj at the type level, so the designer's event wiring still binds.

A test should pin the behaviour the refactor could plausibly disturb. After clicking the edit-child-product button, txt_拆分比例, cb_选择下级商品 and lb_说明_选择下级商品 should be enabled and the button itself disabled. When a child-product value of 0 is selected, the unit, spec, price and edit-unit controls should be enabled, and for an existing product they should be disabled. Changing the split quantity or ratio should still update txt_拆后数量 with the same formatting, and changing the ratio should copy the ratio text into lb_换算比例.